In the Level1Tests round test, `lives` is read from `init.neoshibok` before the box is clicked, but that value is never used: it is always overwritten before the final check. Remove this dead read so the test states clearly which count it compares against.

Right now the test waits for a pedestal that is not busy and whose `waitforrotation` is above 0 and below 0.4, then stores `init.neoshibok` in `lives` and clicks that box. Later, after `WaitForShown(true)` returns, it stores `init.neoshibok` into `lives` again. Only this second value feeds `Assert.True(init.neoshibok < lives)`. So the first read is a dead store. It misleads a reader into thinking the click itself is being checked against the life count, and analyzers will probably flag it as an unnecessary assignment.

I could keep the early capture and add an assertion on it. That would change what the test checks, and I have no stated requirement for it. So I will drop the early read and declare `lives` where it is actually captured. Behaviour stays the same. The test still pins down that the light on the shown box ends at intensity 40 and red once the pedestal is no longer busy, and that `neoshibok` drops below the value read just after the box was shown.